The procedure profile engine needs to know which envelope of a request is currently being opened, and today the request amendment repository has no way to read it. Add a lookup by procedure profile instance and request identifier, returning nothing when no envelope is being opened.

Right now RequestAmendmentRepository has only its constructor, which passes databaseName to the base class, and nothing the engine can ask. The stored procedure [dbo].[RequestAmendmentGetOpeningEnvelopeIndex] takes @PPI and @RequestUniqueIdentifier and returns a single index. So a scalar call fits better than loading a whole amendment entity. The neighbouring repositories for the buyer dossier, opportunity dossier and procedure request follow the same pattern for their custom lookups: build a RepositoryParameterCollection, add string parameters by name, and call the procedure. I'll do the same here, using ExecuteScalar rather than GetCustom.

The return type is int? so that a missing row or a NULL result shows up as null rather than as zero, since zero may well be a real index. I need using directives for System.Data and Fenlalio.CommonLibrary.Entities. Those repositories are also gaining engine-facing interfaces, so this method probably belongs on one too, and that still needs a look. A test should check that the parameter names are exactly PPI and RequestUniqueIdentifier, that the correct procedure is called, and that a null result comes back as null.